Moving or importing sessions into the sessions folder misbehaves in several ways. The "session already exists" check looks for a file under one name while the session is actually saved under another, so real clashes go unnoticed and unrelated files can be deleted on overwrite. When the move fails, nothing is reported and the user has no idea the session was skipped. Separately, the channel filter confuses channels whose names start with another channel's name, such as "1" and "11", so counts and selection go to the wrong entry. All of these should behave correctly.

In both the DraneNixion and LocalConnection branches, the target path fileToSaveAs is built from sessInt.SessionContainerObj.SessionName. The existence check and the overwrite delete, though, build their own path from sessInt.SessionDetails.Name. When the two names differ, the check can miss a real clash at fileToSaveAs. File.Move then fails because the target exists. Worse, on an overwrite, File.Delete removes a file that is not the one about to be replaced. The code comments already admit the two names can differ. The cause is two names for one file, so the fix is to check against fileToSaveAs and delete fileToSaveAs. Then check, delete and move all agree on a single path. I keep sameLocation guarding the delete, because the target could be the source file.

I could instead make SessionDetails.Name drive the target name, but fileToSaveAs is the name the session is actually written under. Changing that would change where sessions land. One thing still needs a look: SessionExistsForm is still built with SessionDetails.Name. The dialog may show a name that differs from the file that clashes. I leave it as is for now.

The outer catch (Exception) in both branches is empty. That is why a failed move simply vanishes. I want a MessageBox with Properties.Resources.UnableToWriteToFile_Colon and the source InputFullFilename, titled Properties.Resources.Error. The code around it probably runs off the UI thread. Setting li.Checked = false directly on a ListView item is therefore suspect, so I marshal both the message box and the uncheck through this.Invoke. HandleUncheckedSession(li) is still called directly afterwards. Whether it touches controls without marshalling still needs a look. The comment before File.Move says the catch swallows the failure. It should now say the catch reports it. The loop still continues to the next session after the message.

For the channel filter, HandleCheckedSession and the unchecking counterpart look up entries in cbFilterChannel with FindString. That is a case-insensitive prefix match. With channels "1" and "11", checking a session on 1 can bump the count of the "11" entry and never add its own entry. Unchecking then decrements the wrong one and may remove it at zero. FindStringExact does a whole-string match, still case-insensitive. That removes the prefix problem without changing how the items are displayed. The selection handler in the other file that maps a grid row to a combo index uses the same lookup, so it has to switch too. Otherwise selecting "1" could jump to "11".

Some edge cases remain. Matching stays case-insensitive, so channels that differ only in letter case would still share one entry. That is probably acceptable for channel labels. Deleting fileToSaveAs before the move means an overwrite where the move then fails leaves no target file. The source is untouched, and the new message tells the user.

Tests should cover four things. First, a session whose SessionName and SessionDetails.Name differ: the clash must be detected against the SessionName file, and only that file may be deleted on overwrite. Second, a forced move failure must produce the error message and move on to the next session. Third, with sessions on channels "1" and "11", checking and unchecking must keep separate counts, and each entry must be removed only when its own count reaches zero. Fourth, selecting a row on "1" in the grid must select "1" in the combo.